Several equipment-account operations misbehave when something goes wrong. Fetching the flow list throws a null reference when no account configuration exists for the user and business. Deleting an account record still tries the delete after the record has been found missing. Creating a maintenance task carries on after an exception or when the account row cannot be found, and then crashes. Its insert, numbering update and number lookup also run outside the open transaction, so a rollback does not undo them. Each failure should stop cleanly with status "1002", a message and -1, and task creation should be atomic.

The flow-list method calls GetEquipmentAccountConfigInfo and reads "设备台账表" and "台账字段集" straight from the returned DataRow. When the lookup finds nothing the row is probably null, and the indexer throws. The method already returns flowList on an earlier guard, so I will return it the same way when the row is null. A caller then gets an empty list rather than an exception, and statusCode and errMsg keep whatever the config lookup set.

In the delete method, the existence check appends "此数据不存在" to errMsg, but nothing acts on it. Control still reaches CommercialOper().DeleteUnit, which overwrites errMsg, so the reason is lost. I will check errMsg once all validation has run. If it is not blank, I set statusCode to "1002", log a failure through Logger.Append with the same method name and DBTool.GetClientIP(), and return -1. Testing for any non-blank errMsg, and not only the missing-record case, also catches failures from earlier validation.

The task-creation path has two early problems. A catch block records ex.Message and then falls through into the loop over infos, which probably runs on bad data. That catch will now set "1002" and return -1. After it, the account row is read with ExecuteDataTable and dt.Rows[0]["ID"] is taken at once. A null table, a non-empty errMsg from the helper, or zero rows all crash or give a wrong result there. I will guard all three, append "未查询到台账信息", and return -1 before Convert.ToInt32 is reached.

The main flaw is inside the try that owns trans. dbcmd.CommandText is assigned, but the insert, the 任务编号 update and the final select all go through DatabaseHelper.Instance. That helper probably opens its own connection, so none of these statements run in the transaction. trans.Commit() and the rollback in the catch therefore govern nothing. I will execute all three on dbcmd itself. dbcmd is a plain DbCommand, and its Parameters collection is separate from the DbParam list in cmdParms. So I need a small helper that creates a parameter with an "@" prefix, maps null to DBNull.Value, and adds it to the command. I will bind ID, maxPlanID, dateFrom, dateEnd, userNameStr, userIDStr, bizType, keepType, station and taskName. These names probably match the placeholders in the insert SQL built above, and that still needs a check. preCode is added before the update. Since errMsg is no longer filled by the helper's out parameter, I clear it after the insert succeeds.

Some edge cases remain. Parameters build up on one command across the three statements. The update does not use the insert's parameters, and the final select uses none, so I need to confirm the provider accepts unused parameters. The update and the select still put result into the SQL text. That matches the current code, and result comes from our own insert. The cmdParms.Add("preCode") call becomes dead, but it does no harm.

Tests should cover these cases. First, a user with no account config gets an empty flow list. Second, deleting a missing ID returns -1 with "1002", leaves no row changed, and writes a failure log. Third, a missing account row during task creation returns -1 with "未查询到台账信息". Fourth, a forced failure in the 任务编号 update rolls back the inserted task row, so no row is left without a number. Last, a normal run returns a task with an 8-digit zero-padded number after the prefix.